In the national-day activity's shop tab, touching a good opens its item tip as a HaiShop tip, but the tip has no way to buy. Players can look at the good and nothing more. The tip should offer a buy that asks the server for one of that good, for the activity currently shown, and then closes. Once the server answers, the shop page should show the Apples left and the good's updated count. Without this the shop tab is display-only and the activity's shop cannot be used from the tip.

The item tip already handles a Shop type. A ShopItemInfo, such as a guild shop good, shows m_BtnShopBuy, and OnClickShopBuy closes the tip and calls F_ReqBuyItem through the shop net logic. The HaiShop tip type exists, and a haiShopInfo value is already at hand where the tip lays itself out. Nothing turns it into a button, though. RefreshButtons has no HaiShop case, so a national-day good opens an inert tip.

The Shop button is not a good fit to reuse. Its info is a ShopItemInfo, and its request goes to the generic shop logic. A national-day good is a MU.UI.activity.NationalShopItemConfig, and buying it needs ReqActivityNationalShopBuyMessage with an activity id, a good id and a count. So I'm giving the tip its own serialized m_BtnHaiShopBuy and keeping the config in m_HaiShopInfo next to m_ShopInfo. The button shows only when the tip type is HaiShop and that config is non-null, so a HaiShop tip opened without a config still shows no buy.

In the click handler, I read configId before calling OnClickCloseBtn, as OnClickShopBuy does with its info, in case closing clears state. The activity id comes from ActivityMgr's model, V_NationalShopInfo.V_NationalShopInfo.activityId, which is the shop the tab is showing. The price is left to the server. The activity net logic then needs a sender, F_ReqActivityNationalShopBuyMessage(activityId, id, num). It fills the message, sends it, and calls Model.Refresh with HaiShop and the activity id so the shop tab knows a buy is pending. How the tab reacts to that refresh is something I still need to check.

The test should follow the real path through the UI rather than call the handler directly. It loads q_global, q_item, q_systemmessage, q_shop, q_nationalshop, q_gem and q_gem_equip, and initialises the shop and gem DBs. It enters as a player with an empty bag, opens WinNationalDay, switches to the Shop tab, and delivers a shop for activity 10305 with goods 1 to 4. Goods 3 and 4 are limited, and the limit record is 0 and 1. Clicking the fourth grid cell should open the tip. Pressing m_BtnHaiShopBuy must send activityId 10305, id 4 and num 1, and two frames later the tip window must be gone. Then it delivers an item change giving one Apple (900001) and a shop whose record is 0 and 2. The page must show "1" in m_CurrentItemCountLabel and "1 left" on m_RareGoods/2/m_Count.

Cleanup matters because the socket collection shares state. In a finally block the test switches back to the Hai tab, closes all tips, closes the tip and national-day windows, and delivers an empty 25-cell bag so later tests start clean. A small Shop(params int[]) helper builds the shop message, so the before and after states differ only in the record they carry.